The sprite-based button creation overloads in UIButtonFactory ignore the caller's outline setting. Every button made through them gets a text outline even when the caller passes false. These are the overloads that take no tint colour, including the versions with a plain action and with an int-valued action. Callers need the outline flag to be honoured, so that outline-free buttons can be built without going through the tinted overloads.

The convenience overloads of create take a sprite and no tint colour. They forward to the fuller overload with Color.white as the tint. In all three variants (no action, UnityAction, and UnityAction<int> with action_value) the forwarding call hard-codes true where the outline flag belongs. The outline_flg parameter is accepted and then dropped, so an outline is always requested. The likely cause is a copy-paste default that was never wired to the parameter.

The fix is to pass outline_flg through in each of the three forwarding calls and leave everything else as it is. I won't remove the parameter or change the default inside the fuller overload. Either would break the signature or change behaviour for callers that already pass the colour explicitly. Callers that currently pass true see no change. Callers that pass false will now get no outline, which is what they asked for, so I should probably check those call sites in case one relied on the old forced outline. A test should create a button through each of the three overloads with outline_flg false and confirm no outline is applied, and then confirm one is applied with true.